Membership sync from external account sources does nothing today. An authentication provider cannot produce its accounts, and the settings come back with no providers at all. The sync task needs to create, update and disable accounts from each provider's account list, so that user accounts follow the external directory.

Right now AuthenticationProvider carries only SupportsAccountSync, and CreateAccountProvider throws NotImplementedException. SettingsData.GetSettings reads just the Settings row, so Settings.AuthenticationProviders is never filled from the AuthenticationProviders table. Even with a working SynchronizeWith, the sync task would have no providers to hand it. The table row needs to map onto the class: an Id and an AccountSource naming the file that lists its accounts. CreateAccountProvider can then return a FileAccountProvider over that source and carry the Id across, because SynchronizeWith keys LinkedAccounts by provider Id. A fixed provider set in config, rather than reading the table, would fail against the rows the tests insert, so I load the table inside the same connection as the settings.

Edge case: a provider row with SupportsAccountSync off and a missing file must not be opened. That depends on the sync task filtering on the flag, and I still need to check it does. The test should cover creating, updating and disabling accounts across two runs, and the Name link lookup.